The attachment scanning code still computes values that nothing reads. There is an attachment count in the loop, and in the ASCII decode paths there is a trimmed copy of the bytes up to the first zero byte. These unused leftovers should be cleaned out so the code reads honestly, without changing what gets decoded or scanned.

Inside the attachment loop, `iAttcount` is set from `item.Attachments.Count()` on every pass and never read. In the ASCII fallback branches, including the plain-text extension list that ends with ".html", `data.TakeWhile(b => b != 0).ToArray()` builds a `result` array that is thrown away. `Encoding.ASCII.GetString(data)` then decodes the full buffer anyway. Each of these costs an enumeration and an allocation and suggests trimming that never happens. One option is to start using the trimmed array for decoding. I won't, because that would change output: any text after the first zero byte would be dropped from what gets scanned. So I am just deleting the dead statements.

The same leftovers appear in the sibling scanners: the unused `service.TimeZone` locals, the attachment counts, the trimmed copies, an unused PDF page count, and an unused footer string. They should get the same cleanup so the files stay consistent. A test should confirm that decoded content is byte-for-byte unchanged for input that contains embedded zeros.